The party members' tactics AI reads only each action's least score from the player AI file and ignores the rest of the record. It does not honour the action's kind (item, spell or skill), the flag saying whether the action spends MP, the second-check intelligence, or the demerit. As a result, a herb can be aimed at an ally who is barely hurt, and items are blocked by MP checks they should not face. Tactics should weigh each action and pick targets as the file describes, and a member's own stored action and target must not be disturbed while it does so.

Today CalcAct goes through each action in m_param. It drops any action whose usedMP exceeds the member's current MP, and under NOSPELL it drops those whose table actionType is MAGIC. It then scores every living, non-killed character in the turn list. A target is kept as the best only if its score is positive, at least the value GetAllowScore returns, and above the best so far. GetAllowScore scans the AI file for the action's ID and returns only AllowScore, or 0 when the action is unlisted. Every other field of the file's record is thrown away, so the file barely shapes what tactics do.

I want the whole record. I'll change the helper to return the CPlayerAIAction itself, or null when the file or the action is missing. With a record, the kind comes from its action_type; without one, from the action table as now. The MP test runs only when there is no record or its UseMP is nonzero. It uses pCharInfo.CheckUseActionMP(data) rather than the hand comparison, so an item listed as not spending MP is never blocked by MP. The NOSPELL filter uses that kind. The demerit comes off each target's score.

The second check is the important part. Rather than write a second narrowing rule for the party, I'll reuse the monster AI's SecondCheck at the record's intelligence. It marks the targets the action suits, so only marked nodes are considered when the record's second_check is nonzero. If SecondCheck returns false, the action is skipped. SecondCheck reads and writes the owner's ai_params: it needs p_action_data, direction and range set to the action's, and it probably writes target_group_id and target_group_list_id. So I'll save those five fields before the loop and put them back before returning. Otherwise a member's thinking would overwrite the action and target it is about to carry out.

Because the least score now belongs to the action as a whole, I'll gather each action's best target in its own DQ_AI_THINK_PARAM. That param is compared with the overall best only if its score reaches AllowScore, which is 0 for unlisted actions. Comparing whole params with the operator lets any tie rules it has apply. One thing shifts here: the least score is now tested after the demerit is subtracted. That seems right, since the demerit is meant to make the action harder to choose. Unlisted actions keep their old behaviour apart from the MP call.

The file also has to be there in real battles. Right now it seems to be loaded only by tests. I'll have LoadBattleDataFile call playerai_data.LoadAIFile alongside the monster AI. The existing tests that loaded the file by hand should load the battle data instead. The battle-data test should reset the file first and then check its action count after loading.

A new test should build a one-action file for YAKUSOU with item kind, second check at MAN, no MP and demerit 20. It should point that action's MAN second check at a rule that keeps only those under half their HP. With the hero 40% down, nothing is chosen. At 60% down under LIFE, the herb is chosen on the heroes at 120 less 20, exactly 100. The hero's own target_group_id should still be MONSTERS1 afterwards. A round test with parties of one to four members on GANGAN should confirm that each member strikes the monster with the tactics' attack, using the file the battle data loaded.